The Hubitat platform driver and the shared platform base it builds on use names that hide what they are. The configuration accessor, the debug-state check and the apply-error map go by two- or three-letter names. The saved link key, the link thread marker and the per-device button counts have names that don't match what their own comments describe. One Maker API helper is just a numbered copy of another name. Anyone reading the link and pairing logic has to keep looking up what each name means. I want names that say what each thing is, with no change in behaviour.

Today the driver reads its settings through its(), checks debug with itj(), consults the apply-error map through itt(), and builds configuration objects from ito() and itr(). All of these are public accessors on the shared platform base. Inside linkHubitat, the key of the last successful link is kept in uia_nodots and the thread running hubitat.Link is kept in ice_threadid. The XML comments above those fields already describe them as an "address|makerId|token" key and a managed thread ID, and the names say neither. mb_DeviceHash stores button counts, not hashes. The local deviceHash is the link key, nEvents is a button count, and notFound0 marks the Maker API ID as not found. The names are the whole problem: the logic is sound, but it is hard to follow.

I plan a pure rename. The alternative would be to leave the old accessors in place and add readable aliases beside them. That would leave two names for everything and keep the cryptic ones alive in every driver that inherits from the base. The base accessors become configuration() (with its setter overload), creationArgs(), implementationResources(), isDebug() and applyErrors(). In the driver, the fields become lastLinkKey, linkThreadId and buttonCounts. The locals become linkKey and buttonCount, and notFound0 becomes makerIdNotFound. In assignPairedDevice, the HubitatMeasure pattern variable is called appliance even though the object is a measure, so I rename it to measure.

Because the accessors are public on the base, every caller has to move with them. That includes this driver, the base's own useAsLights and the other option properties, showCelsius, invalidOption, handleDebug, and the paired-device base that builds its own configuration from ito() and itr(). The header comment of the base mentions its() and needs rewording. Comments inside this driver that name its() or itt() also need updating, including the ones on the controller assignment and on the link condition in ApplyConfigurationItems. Other platform drivers probably call these accessors too, and I still need to search the whole project so nothing is left referring to a removed name.

The edge cases are about keeping behaviour identical. The link-key and thread-ID fields stay volatile with the same defaults, an empty string and -1. The key is still cleared before Link, still reset in whenInCallback when not on the link thread, and still saved only when the link succeeded and the platform is not disposing. The thread ID is still reset in the finally block. The button dictionary keeps its role as its own lock object, so renaming it doesn't change any locking. I'm also rewriting !(count == nEvents) as count != buttonCount. For ints that is exactly equivalent, and it is still combined with TryGetValue, so a device with no recorded count only gets stored and is not rebuilt.

The log messages use nameof(inCallback) and nameof(ApplyConfigurationItems), so they are unaffected. Only the interpolated field in the inCallback message changes, and that is only the variable's source name; the printed text stays the same. The "Not Found" error text and the "makerId" option ID remain as they are.

Tests should pin down that nothing moved. A second link with the same host, port, Maker API ID and token returns early while a client exists. An empty Maker API ID reports "Invalid Maker API ID". A failed link leaves no saved key, so the next attempt runs again. Callbacks raised on the link thread act directly, and callbacks on any other thread clear the key and go to onError. A button device first paired with four buttons rebuilds its list when an update reports five, but not when the update reports the same four.